The test points the machine-wide SharedPath registry value under Software\Northwind Media at its temporary shared folder and never puts it back. After the run, a later session reads that stale path and starts no service. The test should leave the registry as it found it.

Right now the test opens HKLM Software\Northwind Media with CreateSubKey and overwrites SharedPath with the temporary shared directory. It waits for PMCS.Started, and in the cleanup block it kills the services found under that shared path. The registry value stays pointed at the test folder. That folder holds only symlinks to bin and is probably gone afterward, so a real session starting later looks in the wrong place and launches nothing.

I'll read the existing value before writing, keeping it as an object so its type survives, and restore it in the same cleanup where the processes are killed. If there was no value before, GetValue returns null and the right restore is DeleteValue, not writing an empty string. Keeping the restore next to the kills means it runs even when the wait fails. A test should check that SharedPath afterward equals what it was before, including the case where it did not exist.